In the Patroclus motion-type lookup, the XML node holding the skill's row for a given skill code and step has a generic name that says nothing about its contents. Give it a descriptive name so the method reads clearly, with behavior unchanged.

The method starts with a Buff motion type and fetches the attack-effect string list. It then queries _dbSkillHtcoreDoc for the single row matching skillCode and step. If a row is found, it reads the "effect" attribute and splits it on spaces into tokens for the loop that follows. The local holding that row is called xmlNode. That names the type, not the meaning, and the reader has to parse the XPath to know it is the skill row. Renaming it to skillRow makes the null check and the attribute read self-explanatory.

This is a pure rename inside one method. The XPath, the null guard, the attribute access and the splitting all stay identical, so there is no behavior change. No other file references this local, so nothing else needs to change. A test is not really needed, but an existing one could still confirm that a known skill code and step yields the same motion type as before.